Three HUD problems need fixing. When the player's health is higher than the capped health bar can show, setting health should leave the bar full and not throw. When a scene holds a second HUD, the duplicate should remove itself and the original should stay in charge. When a menu button clears the screens after pausing, the game should resume without the pause image still showing.

In UIController, Awake destroys a second copy's GameObject but then assigns instance = this unconditionally. UIController.instance therefore points at a component that is being destroyed, and the surviving HUD is orphaned. I'll put the assignment in an else branch so the first copy stays the instance. The fix is not to drop the destroy, because a duplicate HUD should not linger.

clearSegment only rejects negative ids. The bar is capped at a fixed number of segments, so health high enough to produce an index at or past segments.Count probably indexes out of range. Rejecting segmentId >= segments.Count means any health above what the bar can display leaves it full. I prefer that to clamping health upstream, because callers stay unchanged. ClearMenu resets restart, options and HUD and restores timeScale, but never hides the pause panel, so I'll deactivate pause there as well.

On the test side, the health test reloads a level with baseHealth = 12. It checks that the bar has three children, all at 100, and that exceptionCount is zero. The Pause test loads an extra HUD scene and asserts that instance is non-null. It then calls ClearMenu around a pause press and expects options off, HUD on, pause off and timeScale 1.